Actions handed to the main-thread dispatcher from background threads can corrupt its queue or get lost. The queue is filled from other threads and drained every frame on the main thread without coordination. Queued work must run reliably on the main thread, whichever thread posts it.

RunOnMainThread calls Enqueue on _mainThreadExecutionQueue straight from whatever thread calls it. Update, on the main thread, loops while Count is above zero and Dequeues each action. That is probably a plain Queue<Action>, which is not thread-safe. A concurrent Enqueue and Dequeue can leave its internal state inconsistent, and the Count check can also go stale before the Dequeue. I'll lock on the queue object in both places. In Update I take the lock only long enough to check Count and Dequeue, and I break out when the queue is empty. I call successor() outside the lock, so slow actions don't block producers.

A ConcurrentQueue with TryDequeue would also work. A lock, though, matches the messaging code, where _offlineRequestsQueue gets the same treatment. That code's other uses still need a look. A test should post from many threads while Update drains, and check that every action runs exactly once on the main thread, including actions posted from inside a running action.